When someone answers Yes to the "Buy Now" prompt in the trial status check and Internet Explorer cannot be started (for example, it is missing), the exception escapes the check instead of being handled. The prompt should never crash the caller: the launch failure should be logged, and the check should still report failure exactly as it does when the browser opens.

Two branches of this status check show a Yes/No message box. On Yes they call System.Diagnostics.Process.Start with "IEXPLORE.EXE" and the vendor page, then return false. Nothing guards that call, so on a machine where IEXPLORE.EXE cannot be found or launched, Process.Start throws. The exception leaves the method before the return false, and the caller gets an exception instead of the normal result. That is a failure of the convenience action, not of the check. I would rather contain it here than rely on every caller to catch it.

I'm wrapping only the Process.Start call in a try/catch in both branches. The catch logs through SoldeVik.Logger.LogError.Publish(ex.Message), and the existing return false then runs unchanged. A short comment records that intent. I'm keeping the same executable and address rather than switching to the default browser: that is a separate behaviour choice and outside this fix. The decision logic and the message box text are untouched. A test would need the message box path, which is awkward to drive, so the main thing to pin down is that the method returns false, rather than throwing, when the launch fails.